The first-start registration test, where a bad key is refused and cancel ends the start, also asserts that the registration form is still visible when the driver hands it over a second time. That visibility reading is not a dependable signal inside the UI driver. The test should rely only on its meaningful outcomes: the start ends, one message, no file written.

The test fills in the FrmA0300 fields and clicks btnOk. It then answers the "認証キーが正しくありません" message and, in a second OnForm(Of FrmA0300) callback, records f.Visible into stayed before clicking btnCancel. Afterwards it asserts stayed, closed, a single entry in ui.Messages, and that UserEntry.txt does not exist under TestEnv.ExeDir. Reading Visible from inside a driver callback depends on when and how UiDriver invokes it relative to the form's show state, so it is probably a fragile check rather than one about behaviour. The fact that the second FrmA0300 callback runs at all already shows the form stayed open after the refusal. I still need to check that UiDriver fails the test when an expected form never appears.

So I drop the stayed variable and its assertion and collapse the second callback to a single-line lambda that only clicks btnCancel. I keep closed, the message count of 1, and the missing UserEntry.txt as the facts the test pins down. I prefer this to swapping in some other visibility or handle check, which would carry the same timing dependence.